The DAC type 44 record (interstate ST entries without CACEAL) is written with the declarant's own CNPJ and the movements grouped by CFOP. The record should identify the supplier, so each supplier should get one line under its own CNPJ, with its base and retained ICMS summed.

Right now the type 44 writer groups `movimentoList` by `Cfop`, orders the groups by that key, and writes `estabelecimento.Cnpj` into `_cnpjFornecedor` for every group. So entries from different suppliers under the same CFOP merge into one line, and the CNPJ field shows the declarant instead of the supplier. The field is literally the supplier's CNPJ, so grouping by CFOP is the wrong key. I'll group by `Cnpj` on the movement, order by it, and take `_cnpjFornecedor` from `movimento.Key.Cnpj.SomenteNumeros()`. The sums of `BaseIcmsSt` stay per group as before. I'm keeping the filtering that builds `movimentoList` as it is.

The type 43 writer has the same flaw with `_caceal` set from `estabelecimento.IE`, so it changes alongside to group by `InscrEstadual`. That means a group with no inscription probably produces a line with a blank or zeroed CACEAL, and I want to check how that renders. The test should add two 2403 suppliers in different states and assert two 44 lines ordered by CNPJ, each with its own totals. The 1102 purchase should still be left out. It should also check the 43 output uses each supplier's CACEAL and not the declarant's IE.